In the device settings dialog, the Exit button reports Cancel to the caller, just as Quit does. A device removal made in the dialog is therefore probably treated as abandoned when the user leaves with Exit. Exit should confirm the edits and Quit should throw them away, so that removals made on purpose actually stick.

In the SettingDevice designer code, buttonExit has its DialogResult set to Cancel, the same result as buttonQuit. Anything that decides from the dialog result whether to keep or roll back the edited device list cannot tell the two buttons apart. The minimal fix is to set buttonExit's DialogResult to OK in the designer. I leave buttonExit_Click in place. It still needs a look to confirm it does not override the result or undo the removal on its own, and whatever restores Configs on Cancel needs a look too, to confirm it keys off the dialog result.

The test should fix the behaviour from the user's side. It loads two devices, shows the dialog, selects the first item in listViewDevice, clicks buttonRemove, then clicks either buttonQuit or buttonExit. Quit must give Cancel with both devices still in Configs. Exit must give OK with one device left. I run Quit first on the same dialog instance, so the second run also checks that a cancelled removal really brings the device back before Exit is tried. I drive the clicks through BeginInvoke from Shown so they happen inside the modal loop.